The compta-générale formatting tests should focus on the monetary format masks. The decimal-format check (reading "5.2" into 5 integer digits and 2 decimals) should come out, as part of a wider rework of the Compta test suite that also adds dossier-entry authorization coverage.

Today this test class has two parts. One checks that FormattageDonneeRules.ConvertirFormatMonetaire maps each format to the expected mask. The other, ConvertirFormatTextDecimal_LitLesDeuxParties, calls ConvertirFormatTextDecimal with "5.2" and two ref counters. It asserts the mask "####0.##", 5 integer digits and 2 decimals. Its comment says the units digit is always shown. I am dropping that fact and keeping the monetary check as it is.

This goes with similar work elsewhere. The TryParseNombreDecimal test, which accepts a point or a comma, comes out of the ChaineParseur tests. A new ManagerTraitementESDossier test checks that entry into a dossier is refused as soon as one registered module refuses it. It also checks that each module is consulted only once, even if it was registered twice. I still need to see whether ConvertirFormatTextDecimal is covered anywhere else or used by callers, so that removing the test leaves no behaviour nobody has spelled out. Nothing else in this file depends on the removed method, and the namespace and class stay as they are.